When a journal has several allocations, the check for whether other entries were adjusted against it, or whether it was adjusted against others, only considers one of its allocations. Adjustments tied to the remaining allocations are missed, so the document can look unreferenced when it actually is referenced. Every allocation of the journal should be taken into account.

The first lookup builds a subquery over GalmelioTransact_JournalAllocs for JournalAllocId where journalid equals Id. It then filters on RefAllocId being in that set. Because the subquery has SetMaxResults(1), only one allocation id ever reaches the IN clause. The fallback, which runs when _journalAllocInfo.Result.Count is 0, has the same limit on its RefAllocId subquery. For any journal with more than one allocation, both checks look at an arbitrary single row, so whether a reference is found depends on which row comes back first. The fix is to drop the limit from both subqueries so the IN covers the whole set. I'll also correct the comment, which currently describes the single-id limit. The other filters in the fallback (RefAllocId not 0, alloctypeid not 1) stay as they are.

A test should use a journal with two or more allocations. It should check that a reference pointing only at the second allocation is detected in each direction. It should also check that a journal with no references still returns nothing.